The preferences page that manages the data directories sometimes decides the application data directory has been changed when it has not. Its check compares the Analyzer directory box, not the application data directory box, against the stored application data directory. The Analyzer path normally sits beneath the application data directory, so the page can report a directory change and react to it even when only the Analyzer path was edited, or nothing was. The check should look at the application data directory box. The page should also keep working with the reorganised parameter store and validation results.

This page handles the data-directory preferences. On load, if a pending ApplicationDataDirectory_New differs from the current ApplicationDataDirectory, it shows the pending value in edtApplicationDataDirectory and promotes the pending log-file and explain-plan XML paths. It writes each real value through TConnectionManager.SetParameterValue and clears each _New companion with an empty string. Validation runs DirectoryValidation over the directory boxes, ending with edtUIADir. It returns a failure result when there is an error message, CancelPreferencesUpdate when there is none, and a success result otherwise. A later method gathers flags that say whether each area was loaded from a popup. Six of them come from MessageEventLink.IsMessageHandlerExists. The application-directory flag is computed by comparing text.

That comparison is the bug. It reads edtAnalyzerDir.Text, and even the comment above it says "Analyzer text box". The default for AnalyzeImpactDataPath is the application data path plus the analyzer subfolder. So the Analyzer box almost never equals the stored ApplicationDataDirectory, and the flag is true nearly all the time. Editing only the Analyzer path, or nothing at all, therefore looks like an application directory change. The fix compares edtApplicationDataDirectory.Text with TParaComm.Instance.ApplicationDataDirectory, the box that actually holds that value. I also update the comment so it no longer points readers at the wrong control. I am not adding a handler-based check for this directory. The comment explains that this flag comes from the box, not from a registered handler, and I keep that design.

Two mechanical updates come along with it. The parameter store now keys values by TParaBase.ParameterKey, and the member names are the registry value names. So the old TParaComm.ParameterKey.cApplicationDataDirectory, cLogFilePath, cExplainPlanXMLDirectory and their _New keys become ApplicationDataPath, LogFilePath, ExplainPlanXMLDirectory and their _New counterparts. The rename from ApplicationDataDirectory to ApplicationDataPath is easy to get wrong, so I check it carefully. The validation results appear to be renamed as well, Invalid to Fail and Valid to Success, while CancelPreferencesUpdate keeps its name. The enum definition and every caller that switches on these results still need a look, so that no page keeps the old names.

One edge case needs care. On load, the branch that applies a pending directory sets edtApplicationDataDirectory.Text to the new value before the stored ApplicationDataDirectory parameter is updated. If TParaComm.Instance still holds the old value at that moment, the corrected comparison reports a change, and that is right. In the else branch the box probably mirrors the stored value, so the flag is false until the user edits it. I should confirm what that branch fills in. Clearing with string.Empty must also be what the store treats as "no pending value".

A test should pin down the following. Changing only edtAnalyzerDir leaves IsApplicationDataDirectoryLoadedFromPopup false. Changing edtApplicationDataDirectory sets it true. Leaving every box untouched keeps it false. A pending ApplicationDataDirectory_New is promoted under ApplicationDataPath, and ApplicationDataPath_New, LogFilePath_New and ExplainPlanXMLDirectory_New are cleared. Validation returns Fail when there is an error message, CancelPreferencesUpdate when there is none, and Success when every directory passes.